The basic authentication handler builds its user claims from hard-coded schema URI strings, with a comment explaining that they match the standard name identifier and name types. This is fragile and hard to read. The claims should be built from the framework's named claim-type constants, with unchanged behaviour for anything reading them.

After the username and password check passes, the handler builds two claims: one holding the user's Id as a string and one holding the user name taken from UserNameAndPassword. Their types are written as literal URIs for nameidentifier and name, and a comment reassures readers that ClaimTypes.NameIdentifier and ClaimTypes.Name lookups will still find them. That is only true as long as the strings are typed exactly right, which is why the comment exists at all.

Using ClaimTypes.NameIdentifier and ClaimTypes.Name directly ties the claim types to the lookup constants by construction, so the comment can go. The values stay the same, and so do the identity built with Scheme.Name and the principal. ClaimTypes probably already resolves through a using for System.Security.Claims, since Claim and ClaimsIdentity are used here, but I'll confirm that it compiles. A test should authenticate a valid user and check that FindFirst with each constant returns the user's Id and UserName.